Across the SaleEngineLibrary sources, calls into System.IO, System.Threading, System.Text and System are written with the full namespace in some places and with the short name in others, sometimes in the same method. This makes the code noisy and inconsistent to read. The wanted result is that these calls use the short names everywhere, while every path, file operation and folder check behaves exactly as it does now.

In this file the startup that loads dcwork.xml builds the Vendite path with System.IO.Path.Combine and checks and creates the folder through System.IO.Directory. The very next statement, however, calls Path.Combine without the prefix. The table cleanup is similar: it tests WorkPath and SendPath with System.IO.Directory.Exists and then calls Directory.GetFiles unqualified. Since the unqualified calls already compile here, System.IO must already be imported, so the prefixes add nothing. I am dropping them so each method reads one way. The other option would be to qualify every call fully, but the short form is already the one most used, and the longer form only adds noise.

This is purely cosmetic. The same Path and Directory methods run with the same arguments. The Vendite folder is still created when it is missing. The "C_S…_T…_*.*" pattern and the two Exists checks stay as they are. The one risk is a name clash: a project type called Path, Directory, File, Thread or Encoding would now bind instead. The build will show that, so I still need to check for clashes across the library. The same cleanup goes into the sibling files for Path, File, Thread, ThreadPool, StringBuilder, Convert and Encoding, each relying on its using directive. No behaviour test is needed beyond a clean build and the existing tests still passing.